Studio keeps the output quality I choose (resolution, frame rate, bitrate) in settings, but when the studio window opens again the quality pickers go back to their defaults. The window should open showing the quality that was last saved. It should fall back to the defaults only when the saved values do not add up to a valid setting.

Right now the constructor builds `_fps`, `_resolution` and `_bitrate` with fixed `SelectedIndex` values: 30 FPS, 1080p, and the fifth bitrate choice. `ChangeOutputQualityAsync` already writes `Studio.Output.Width`, `Height`, `Fps` and `Bitrate` into `AppSettings`, but nothing reads them back. So the UI contradicts what the user picked last time. I'll add a static reader that builds a `StudioOutputSettings` from those four keys, using 0 for any missing key, and returns null unless `IsValid` holds. Right after the combos exist, the constructor passes the result to `SetQualityControls`. Reusing `SetQualityControls` keeps one mapping from settings to combo indices. I still need to check that it is fine to call before `_controlsInitialized` is set, and that it doesn't trigger a save through the guarded change handler.

The reader is static and independent of UI state, so a test can hit it directly. The test should cover three cases. With no keys present, the reader returns null. With the values a 720p60 change at 8 Mbps would save, it returns exactly those values. With the height changed to 1080, so the width and height no longer match a valid size, it returns null again. The test also has to restore whatever keys existed before it ran, because `AppSettings.Instance` is shared.